Companions have four gaps. When one dies, nothing is written to its owner's progress record, so dying costs it no experience even though a loss percentage can be configured. After a fight it does not watch for doors on its path, so it can stall at one. Gear a player handed it and saw it wear is gone when its body loads again, because the body comes up before its bag. And its body collides with players and shoves them around. All four should be fixed, and each should be covered by a test that drives a real spawned companion.

Today the Harmony prefix on Character.OnDeath does two things for a companion on the machine simulating it. It reports the companion gone to the barracks, and it saves its gear through CompanionLevels.SaveGear. Nothing reaches the owner's record. The per-companion progress entry on the player (custom data under a key like MP_CompanionProgress0, holding what looks like "id|xp") keeps its full value. I want a third step in that prefix that tells the record about the death, using the same ZDO lookup already written out for ReportGone. The level code can then take the configured share off.

The mind component has two loops. Update is the crew part, and it returns early when this peer isn't in charge or the body is dead. AfterAI runs CompanionFight.Tick, then the in-fight check, then the jobs. Each new behaviour has to go in the right one of these.

Player shoving is a physics matter that every peer sees for its own player. So keeping the capsules apart can't sit behind InCharge. It goes at the very top of Update, before the early return. It is throttled with a next-time field against an interval from the room helper rather than run every frame, since re-applying ignore-collision pairs every frame is wasteful.

Gear restore belongs in AfterAI, which only runs where the companion is simulated. The bag loads some time after the body starts, so restoring in Awake or Start would find nothing to fill. I'll wait until the bag reports ready, restore the saved worn set once, and set a flag so it never repeats. Door handling also goes in AfterAI, right after the fight tick. It needs to know whether the companion has a duty, and it keeps its own mark of the last spot it moved from. That mark is how it tells real progress from standing stuck at a door.

The tests need to pin each of these down through reflection on a spawned companion. For death, I set the loss to 50 and the record to "7|10". Then I call OnDeath on the body and expect "7|5". The config value and record entry are restored in finally so other tests aren't disturbed. For doors, one AfterAI call should leave the fight state's LastSpot equal to the transform position.

For gear, I give a leather helmet marked MP_Given, save it as worn, and remove it from the body inventory. One AfterAI call should then put an item with the same drop prefab into the container's inventory. For shoving, I add capsule colliders to both the companion and the local player and run 150 frames at 0.02. Physics.GetIgnoreCollision should then be true for the pair, with a message saying the capsules still meet. The player's added collider is destroyed afterwards, and every test destroys its companion through ZNetScene.